When a round in this mode ends, the coroutine that should bring up the result screen dims the music, waits, and then shows nothing. Coins and experience are also credited silently the moment the round ends. Players should get the same result screen Classic gives them: rankings, the experience and coins they earned, and the level bar animating the gain. Each reward must be credited exactly once, at the point the screen presents it, so the balances and the animation agree.

Right now the end-of-round handler calls UserData.AddExperience(exp) and UserData.AddCoins(coin) directly. It then adds the coins to the separate "tk_coin" total, calls SaveProgress, and calls ShowResultScreen(isPlayerWin). ShowResultScreenCoroutine dims the background music and waits in its loop, but it never sets up or shows a result UI. So the player gets their reward with nothing on screen to show it. The result controller also assumes it runs after the reward is credited: it starts the level panel from experienceCurrent - experienceGain.

I want this mode to follow Classic. ResultClassicController's level panel reads the current experience before the reward is added, so I think it is meant to credit the reward itself, though I need to confirm that is where AddExperience and AddCoins happen. Given that, I drop the direct credit calls here and pass exp and coin through ShowResultScreen into the coroutine. After the wait, the coroutine calls InitializeUserInterface() and then the overload that takes the gains, allPlayersSortByScore, allInstantiatedObject and false, then ShowUserInterface. That is the same order I expect Classic to use, and I still need to check what that false flag means. In the result controller, playerLevel.Show then starts from experienceCurrent, because the gain is not yet included.

I leave the "tk_coin" running total where it is, since it is separate from the balance. One thing to check: SaveProgress now runs before the screen credits the reward. The screen's crediting path probably saves on its own, and if it does not, the reward could be lost. A test should confirm that the coin and experience balances each rise by exactly the round's gain, only once, and that the level bar starts from the experience the player had before the round.